The issue tracker device export cannot show each device's customer data-issue category or its scheduled-report send status, because the device view the export reads does not carry those columns. Exports should include both so customers and support can see them.

AllServerDeviceView is the row the device export reads. It is documented as the TestAllServerDeviceView device columns with CompanyId and BranchId not null, plus allocation, LED and data-issue columns. It already has FfcdataIssueCategory and both comment timestamps. It has no customer-side category, though, and nothing about report sending. The export rows need both: the Summary sheet has ScheduleReportSentStatus, and the device sheet probably wants a customer category next to the Fensatix one. So I add CustomerDataIssueCategory and ReportSendStatus as strings, placed beside the existing data-issue fields, and widen the summary comment to say the class also holds report columns.

These are mapped properties, so the underlying view and any EF column mapping need a look. The view must return columns with these names. Otherwise the AsNoTracking query in the export service fails. Both values can be null, and a string property handles that. A test should query the view and confirm both fields come through into the exported device and summary data.